The setup routines that create user tables and user fields for the file formats (UPS, Colissimo, Fenbetor, GenerateurTS and others) each release their DI API metadata objects on their own, with the same inline call repeated dozens of times. The DI API allows only one live metadata object at a time, so if any release is incomplete, the next Add fails during setup. I want every format to release these objects in one consistent way, so that the release behaviour can be fixed or tuned in one place and setup creates all fields reliably.

Today the UPS format's setup walks through a series of checks with SBOTools.UDTExists and SBOTools.UDFExists. For each missing table or field it fills in a metadata object (oUserTable or oUserFieldsMD), calls Add, throws an ExceptionSysteme with oCompany.GetLastErrorDescription if Add returns non-zero, and otherwise calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly on the object. The same variable is reused block after block. The comment in the Fenbetor format explains why this matters: the DI API keeps only one live metadata object at a time, and without the release the following Add fails.

The weak point is that the release logic is copied inline in every block of every format. A single Marshal.ReleaseComObject call only decrements the runtime callable wrapper's reference count once. Whether that is always enough to free the underlying object here, or whether extra steps are needed, is a decision that should live in one place. It should not be repeated in UPS, COLIPOSTE, Fenbetor, GenerateurTS and whatever other formats follow the same pattern. I want one helper, ReleaseComObject in modFileFormatTools, that every format calls instead. Its body is where any looping on the reference count, null handling or forced collection would go. I still need to check what the helper does once it is in place, and I should not assume more about it than what it contains.

I considered leaving the direct Marshal calls and only adding a comment. That fixes nothing: the next person who has to change release behaviour would again edit every call site. A wrapper in the shared tools module matches how the formats already lean on shared helpers such as SBOTools. The call sites stay one line each, so each block keeps the same shape: set properties, Add, throw on failure, release.

This is a mechanical swap, and I have to make it complete. Every format class that releases metadata objects needs the same treatment. The UPS class alone has a release after each of its user tables, SYMETIX_UPS_SrvType and SYMETIX_UPS_PackType among them, and after each of its user fields on ODLN, OPKG, CRD1 and ORDR. If I miss one call site, behaviour is inconsistent again. A search for Marshal.ReleaseComObject across the project after the edit is the simplest check. The arguments don't change: oUserTable, oUserFieldsMD or oUserField, passed exactly as before.

Edge cases are few. When a table or field already exists, the block is skipped and nothing is created or released, and that stays as it is. The failure path is also unchanged. When Add returns non-zero, the exception is thrown before the release line runs, so the object is not released on that path. That behaviour is outside this swap and needs a separate look. The mix of Add and Add() in the UPS code makes no difference.

For testing, the important run is against a company database where none of the UPS tables and fields exist yet. That way every block executes in sequence, each Add depends on the previous object having been released, and all tables and fields should be created without a metadata-object error. A second run against the same database should skip every block. I would repeat the fresh-database run for COLIPOSTE, Fenbetor and GenerateurTS, since their setups chain many user fields in the same way.